In the block-breaking cost code of VoxelElement, the local variable holding the current player is named pTTRPlayer. The name is hard to read and says nothing about its role. Rename it so that it is clearly the local player. Behaviour must not change.

When a weapon's parent weapon was last held by this player, the cost logic fetches CharacterManager.player. If that player exists, it divides cost by playerClassObj.damageMultiplier, then by DamageUpgradeMultiplier, then by ZoneDamageBoostMultiplier. The variable holding that player is called pTTRPlayer, which just echoes the type name PTTRPlayer. It hides what matters here: this is the local player, the one the wasLastHeldByThisPlayer check refers to. I'll rename it to localPlayer, which ties it to that check and to the comment about stretching force over more blocks.

This is a rename only. The null check through the bool cast, the order of the three divisions and the multipliers used all stay as they are. The variable is scoped to that if block, so nothing else in the file or project needs to change. No new test is needed. Any existing check on cost scaling for the local player's multipliers should pass unchanged.